In the timeslot layout loop, the local that holds the item's end time (bumped by one second when the item has zero length) is called notHighestTime. That name says nothing about what it holds and makes the width loop hard to follow. Rename it so the code reads clearly, with no change in behaviour.

The variable starts as item.EndDateTime and gains one second when StartDateTime equals EndDateTime, so a zero-length item still gets at least one column. The while loop then widens timeslot.Width while currentTime is below that value and below endTime. So the value is just the effective end of the item. The name notHighestTime suggests some comparison against a maximum, which it is not, and it hides the link between the zero-length bump and the loop bound. I'll call it itemEndTime, which matches item.EndDateTime and the loop's purpose.

The rename has to cover the declaration, the AddSeconds reassignment and the while condition together, and nothing else. It is local to this block, so no other code is affected. The comparisons (strict less-than on both bounds) and the one-second adjustment stay exactly as they are. Since behaviour does not change, no new test is needed. Any existing layout tests, including ones for zero-length items, should still pass unchanged.